When a side of the side-by-side video compare is reloaded for a single-game at-bat, it sometimes highlights the wrong clip, or none at all. The reloaded side should select the clip that belongs to the requested at-bat event itself, so users land on the at-bat they asked for.

Right now, after CleanAndInitPlayList rebuilds the playlist for the reloaded side, I pick the clip by comparing each item's EventCode with the AtBatEventCode from videoCompareSettingsAtBatSingleGame. An event code probably does not identify one at-bat uniquely, since the same code can recur within a game, so IndexOf returns the first match, which may be the wrong clip. If nothing matches, IndexOf gives -1 and SetSelectedVideoIndex leaves the selection as it was, which I keep. I want to match on identity instead: each playlist item's Parent against the VideoEvent carried by the settings, compared with Equals so a null Parent is handled.

This relies on the settings object exposing the VideoEvent, which has to be populated wherever the compare request is built. That probably replaces AtBatEventCode, and its other users still need a look. A test should load a game where two at-bats share an event code and check that the second one is selected when it is requested.